In the crawler's result-parsing code, the loops that try each candidate XPath for the title, idea and URL nodes copy the loop variable into a throwaway local before calling SelectSingleNode. This adds noise without purpose. The loops should read cleanly and behave exactly as they do now.

Each of the three foreach loops assigns the current path string to a local named key and passes key to SelectSingleNode on n0. It stops at the first non-null match. The local adds nothing: a string is immutable, the loop variable is not captured by a closure, and key is never used again. I can pass titlePath, ideaPath and urlPath straight to SelectSingleNode. The order of the path lists, the first-match break and the null start value all stay the same, so which node gets picked does not change.

Sibling parsers have the same pattern, under the local names path and xpath, so I'm cleaning those up in the same pass to keep the files consistent. This is purely a cleanup. A page with several candidate paths, where only a later one matches, should still pick the same nodes.